The option that treats CAST, DSCR, EDUC, FACT, IDNO, NATI, OCCU, PROP, RELI and TITL as individual attributes also catches tags of the same name in other records, such as a source's TITL. It should apply only to individual (INDI) records so the analysis log stays correct.

Today sOfbOptSg holds bare suffixes like ".TITL" and ".OCCU". However the list is matched against tag paths (probably as a suffix or substring), "SOUR.TITL" fits ".TITL" just as well as "INDI.TITL". In GEDCOM these ten tags are individual attributes, but TITL is also the title of a source record. A FACT or other tag under a family may also be hit. So a record like "0 @S1@ SOUR / 1 TITL Kirchenbuch" gets the attribute treatment it should not get. I am prefixing every entry with "INDI" instead of adding an exclusion list for each other record type. The prefix names the one context where these tags carry that meaning, but it does not keep the same form as the other option arrays. I still need to check that the matching code accepts a full path prefix, and that a deeper path such as INDI.OCCU under a sub-tag still matches the way it should.

Alongside this, the tag-skipping code in GedEin compares only the first word of the split line, so a tag that carries a value is skipped too. A test should analyse a GEDCOM with both an individual TITL and a source TITL. It should check that only the INDI one gets the attribute handling, and that a skipped tag with a value drops out of the log.